The backing delegate for the o_Validated event in the WPC CMM device class is called onCalibResult3. That name says nothing about validation and doesn't match its siblings, such as onQualified, so it is easy to mix up when tracing calibration callbacks. It should carry a name that matches the event it backs.

Today the private field onCalibResult3 sits next to onQualified and onAlignStatus. It is wired up through the add and remove accessors of the public o_Validated event. It is null-checked and invoked in i_Validated, which clears m_CMDqueue and resets nElemInDMEqueue before firing it. The numeric suffix reads like a leftover slot, and nothing links it to validation except the event that uses it. I'll rename it onValidated so it follows the on<Event> pattern the other fields use.

The field is private and the public event name o_Validated stays the same, so subscribers are not affected. The type stays Action<CALIB_RETURN_CODE, tCalibrationResult>. Every reference has to move with the rename: the event accessors, the null check in i_Validated, and the invocation there. I should also search the project for any other use of onCalibResult3. There is no behaviour change, so a build plus an existing test that subscribes to o_Validated and sees i_Validated raise it is enough.